The loop in the article importer dialog that splits an image filename into candidate article numbers names its loop variable `str`. That name says nothing about what the value is and breaks the prefix naming used by neighbouring variables, which makes the matching logic harder to read. Behaviour must stay the same.

When `splitChars[0]` is not empty, the code splits `cArticleNrComplete` on `splitChars`, dropping empty entries. It looks up each part in `oAllArticles` and keeps the last hit in `aArticles`, as the comment about "A1_B2.jpg" explains. The loop variable is `str`. Every other local here except `splitChars` carries a type prefix: `cArticleNrComplete`, `oAllArticles`, `aArticles`. So `cArticleNr` fits the convention and says that each piece is a candidate article number.

This is only a rename. The lookup, the cast to `Vulcan.__Array` and the last-match-wins order all stay as they are. Nothing else has to change, because the name is local to the `foreach`. I still need to check that no variable called `cArticleNr` already exists in an enclosing scope, since C# would reject the clash. No new test is needed. Any existing test for split filenames, such as "A1_B2.jpg" resolving to B2, should still pass.